The `CompareTo` method on `AddItemListItems` in the shop selection screen casts its argument to a local named `obj1`. The name sits right beside the `obj` parameter and says nothing about its role, so the sorting logic is harder to read than it should be. The local should get a clear name, and sorting behaviour must not change at all.

Today `CompareTo` casts `obj` to `AddItemListItems` and stores it in `obj1`. If both that cast and `itemData` are non-null, it checks which type `this.itemData` is. For `ConstSengokuEquipData`, `ConstConsumablesData` or `ConstWeaponData`, it calls that type's `Compare` with the other item's data. For any other type it falls back to the difference of ids. Otherwise it returns 1. The name `obj1` reads like a second copy of the parameter, not the item being compared against. I'll rename it to `other`, the usual name on the opposite side of a comparison. The rename touches the null check, the three casts and the id subtraction.

This is a purely local rename, so nothing outside the method needs to change, and I'm not touching the logic. It is tempting to also tidy the open questions: the other item's data is never null-checked, and a type mismatch passes null into `Compare`. I'm leaving both for separate work so this stays behaviour-neutral. Existing sorting tests, if any, should pass unchanged.